Exporting a page with several materials or entities produces a broken result. Material offset entries in the page values keep reusing the same index. Arcs are dropped or clipped wrongly because their points are checked against the bounds in the wrong coordinate space. Output written partway through a page is lost. The generated settings file name also embeds the time with colons, which is invalid on some file systems. The export should keep every material, arc and line and always produce a usable file path.

The material-writing routine formats its offsetX and offsetY keys with numberOfMaterialsCreated, but nothing in it ever increments that counter. Every material after the first therefore produces the same key and collides with the earlier entry in pageValues. Incrementing the counter right after both keys are added keeps each material's pair unique, and the write that follows does not depend on the counter. In DrawArc, start, end and center are already transformed, and then they are transformed a second time before the bounds check. Any non-identity transform makes the check compare the wrong positions, so valid arcs get rejected or bad ones accepted. The checked points should just be the transformed points.

The entity-drawing method ends with writer.Reset(), after its loop. That probably throws away buffered output that the caller still expects to flush or keep adding to, which matches the symptom of missing content. I'll drop the call rather than move it, and I still need to check that no caller relies on the writer being reset there.

For the settings path, now.ToShortTimeString() yields culture-dependent text, usually containing ':'. Swapping ':' for '-' is the smallest fix and leaves the rest of the name format alone. Other culture separators remain possible, but colon is the common breaking one. Tests should check that the material keys are distinct across several materials, that an arc inside the bounds under a translating transform is kept, and that the generated file name contains no colon.